The metrics calculation code no longer builds against the current core process-model library. The sequence-flow condition enum is now spelled in Pascal case rather than all caps, and some namespaces it imports appear to be gone. The Metrics module needs to compile again so volume propagation keeps working.

The volume propagator's IsControlledOutput treats a connection as controlled when it is a BPD_SequenceFlow whose ConditionType differs from FlowCondition.NONE. Everything else returns false. The core library probably renamed that enum member to None, so this reference breaks the build. The fix is to compare against FlowCondition.None and keep the logic exactly as it is. I do not want to restructure the check, for example by switching on specific condition values. The only goal is the rename, and unconditioned flows must still count as uncontrolled. I will also drop the BPMN.Data using, which is probably unused or gone now.

The same kind of work reaches across the module. Stale usings go away. Boundary-event parents need an explicit cast to BPD_Object. References to the old SubProcessTypes members (Expanded, Minimized) now point at Independent, and MetricsInspector's base class is fully qualified. A regression test should confirm that a sequence flow with condition None is not controlled, a conditioned one is, and a non-sequence connection returns false.